Two UI helpers go wrong once layouts leave the simple case. Scrolling a view to bring a target into view gives the wrong position when the scroller is not at the world origin. The grid's auto-sizing component should set its columns per row to fit the screen width, not keep a hard-coded count. Both matter because real screens rarely sit at the origin or match one width.

The scroll test passes today only because the scroller sits at the origin. I suspect ScrollToRect reads the target's position in world space, or near it, so the result is right only when that matches the scroller's own space. The fix is to convert the target into the scroller's rect before working out the normalized position. A plain world-space offset would still break once the scroller is scaled or rotated. The test should move the scroller to y 2000 and put the target at 1600, which is low in the scroller's rect. ScrollToRect with 0.5 should then scroll down, and verticalNormalizedPosition should land on 0.15 after two frames.

For the grid, the manager should derive constraintCount from the screen width and the cell width, not keep whatever value is set. The test uses 100-wide cells on a 1080-wide screen, starts the count at 3, and expects 10 after three frames. That shows the count rounds down, so a partial column is dropped. Spacing and padding probably need to count as well, which still needs a look. Separately, SocketManager.IsOnline should eventually call back with false for a profile that is not online, and the chat test should assert that.